In the special-offer dialog, swapping a line in the deal cart for another item loses the quantity of the slot being replaced. If an offer slot is worth two pizzas, choosing one, pressing Swap and picking a different pizza leaves a line for only one item, and the order summary then under-counts what the customer is owed for the deal price. Swapping should change which item fills the slot, not how many. The replacement line should keep the original line's quantity, and the summary should show it (for example "2x Margherita"), so staff send the right number of items for a multi-item slot.

The swap handler already reads two values from the selected cart row before removing it: the price from column 3 and the type number from column 8. The comment explains why: the new row has to carry them in columns 7 and 8. Further down, where the replacement row is appended at index DgvCart.Rows.Count, column 0 is set to the literal 1. There is also a local typenumber declared as "1" partway through the handler. Whatever quantity the slot had, the new line always gets 1. That is the whole bug. Nothing recomputes the quantity from the offer's SPDTLSQUANTITY afterwards.

The smallest faithful fix reads column 0 from DgvCart.SelectedRows[0] next to the price and type number. Like them, it has to be read while the row still exists. I then write that value into column 0 of the new row instead of 1. I could look the quantity up again from TBLSPOFFERDETAILS for the slot, but that repeats a query the original line already answered. It could also disagree with what is in the cart. Copying the cell mirrors how price and type number are handled. The existing local holding "1" has an unclear name, since it goes into the quantity column. I will initialise it from the selected row near the top and drop the later hard-coded declaration. I still need to check every other use of typenumber in the handler, because each one will now see the slot quantity instead of "1". Whatever builds the summary text probably depends on it as well.

Edge cases: if no row is selected, SelectedRows[0] already throws and the click ends in the catch block. Moving one more read up front does not change that. If column 0 is null, Convert.ToString gives an empty string rather than throwing, so the new row would have an empty quantity. That is no worse than any other null cell, but it is worth knowing. The cell used to hold the integer 1 and will now hold a string. Anything reading column 0 back should go through Convert or string formatting, and I should confirm it does.

The comment above the reads should now name quantity along with price and type number, and list columns 0, 7 and 8. No other production change seems required, though the other uses of typenumber still need that look.

For the test, I add offer 953, a "Pizza Deal" with one detail row of quantity 2 for type 941 and size 922. I also extend the cleanup deletes to cover 953 in both offer tables. The test opens Offerdetails on 953, picks Veggie from "Any Pizzas (Large)", presses btnSwapItems, picks Margherita from "Pizzas", and confirms the options and dressing dialogs. It should pin down two things in dataGridView1: the first column of the first row is "2", and the description column contains a new line followed by "2x Margherita". Together these show the quantity survives both in the cart data and in the text staff read.